The Aroon Oscillator indicator, like several other indicators, still depends on the MTUtil namespace and passes HotkeysString when it defines its Period spin parameter. The indicators should build without that dependency while keeping the same Period parameter settings.

Today the Ind_AroonOscillator constructor adds its Period parameter through IndParamDef.NewIntegerSpinParam with range 1 to 20000, default 20, step 1, and HotkeysString as a trailing argument. The file also imports MTUtil, probably only for that value. The same pattern shows up in the Aroon Up/Down, ALMA and AMA Binary Wave indicators, and I am dropping the dependency from all of them together. The cleanest approach is to drop the trailing argument and keep the six positional arguments unchanged. I am not substituting a literal such as the "12345678" format string that some indicators pass, because that would change behaviour rather than just remove the dependency.

I also remove the using MTUtil line. I still need to check whether anything else in this file, such as MTColor or the combo item types, comes from MTUtil. If something does, the build breaks, and that is the check a test or compile should pin down. A test should also confirm that the Period parameter keeps its bounds, default and step, and that the Based On and style combos are untouched.